The test that returns stock from a storeroom does not build its return slips the way the product does. It writes the withdrawal header and its detail line straight into the database with hand-made slip numbers, so the part of the return facade that saves new slips and assigns their numbers is never exercised. I want the test to create each return through the return facade, using the number the system gives it, and to run that way against a room set up as a 药库 storeroom. Then the test covers the same path that real users go through.

In the loop over the return amounts 2 and 3, the test makes a slip number by joining "TH", the room and the amount. It then inserts one row into T_WITHDRAW_LEECHDOM and one into T_LISTWITH_LEECHDOM with raw SQL through ServerFixture.Put. After that it looks the slip up with FindNotAuditing, sets AUDITINGPERSONID to "0001" and calls WithDrawLeechdomAuditing. So only the audit step goes through WithDrawLeechdomFacade. Saving the slip, including how WITHDRAWNO gets assigned, is never tested. The hand-made number also need not match the format the facade would give.

The fix is to build a WithDrawLeechdomData and fill the header and detail tables with the Row helper. WITHDRAWNO is set to "new" in both tables, which I take to be the placeholder the facade replaces when it numbers the slip. Then I call returns.InsertWithDrawLeechdom. Since the test no longer picks the number, I read it back with FindWithDrawInfo(room, 0) and take WITHDRAWNO from the first row. I could keep the SQL and only change the number format, but that would still skip the save path, which is the point of the change. The detail values need the types the dataset columns probably expect: decimals for BUYPRICE, WHOLESALEPRICE, RETAILPRICE and WITHDRAWAMOUNT, since the raw SQL let the database convert them.

Reading back the first row is only safe if, after the first slip is audited, FindWithDrawInfo with state 0 returns only the new pending slip. That depends on auditing moving the earlier slip out of state 0, and on the filter working as I assume, which I still need to check. The insert path may also check the office type of the returning department. That is probably why the room has to be set to '药库' in T_OFFICE before anything is received. I am setting that with a direct update right after the room and drug are created.

The test should still show that both returns go through in turn and that stock drops by 2 and then by 3 against the right batch. It should also show that each slip gets a real number from the system rather than keeping "new".